The cabinet view's code-behind is cluttered with explicit casts and fully qualified type names on almost every line that touches the named XAML elements, child collections, event handlers and views. Examples include casting CabinetCanvas to Panel just to reach Children, or casting a RoutedEventHandler onto Loaded. This makes layout loading, control rebuilding, glass overlay handling and the dip-switch caption hard to read and review. The code should read like ordinary C#, with member access written directly. Runtime behaviour must stay exactly the same: same sizes, same child ordering, same hit-testing and the same event wiring.

Today the class reaches every named element through an upcast. RootGrid is cast to FrameworkElement before subscribing to Loaded, with the handler itself cast to RoutedEventHandler. CabinetCanvas, GlowOverlay and EditOverlay are cast to FrameworkElement to set Width and Height, and to Panel to touch Children. Views and handles are cast to UIElement before setting Opacity, Visibility or IsHitTestVisible, and before being passed to Children.Add, Insert, Remove or IndexOf. A few spots go further. The image Source goes through object before being cast to ImageSource. manifest.Elements is cast to the non-generic IEnumerable for OfType. The caption's textBlock is cast to TextBlock both inside and outside the dip-cost callback and again on return. None of this changes what runs, but it buries the logic in ResetLayout-style teardown, control replacement, Place and the glass overlay methods.

I plan to drop each cast and write the access directly: this.CabinetCanvas.Children.Add(view), handle.Visibility, this.RootGrid.Loaded += this.OnRootGridLoadedForStartupError, and so on. The alternative the code itself hints at is to keep the casts and only shorten them with using directives. That still leaves a cast on every line and still suggests the static types are wrong, when they almost certainly are not. Removing the casts relies on the compiler's normal member lookup and implicit reference conversions. FrameworkElement already exposes Width, Height, Opacity, Visibility and IsHitTestVisible. Canvas derives from Panel, so Children is there, and UIElementCollection accepts any UIElement subclass. A method group converts implicitly to RoutedEventHandler.

The risk is member hiding or a type that is not what I assume. I need to confirm the declared types of the generated fields CabinetCanvas, GlowOverlay, EditOverlay and RootGrid. I also need to check that CursorHandle, and whatever type the views are, do not declare their own Visibility, Parent, Width or IsHitTestVisible with new. If one did, dropping the upcast would bind to a different member. The Source assignment needs a look too. The cast through object suggests I should verify that the return type of this._document.Image is ImageSource or a subclass of it. If it is, the assignment compiles implicitly; if not, it will not compile and I will find out immediately. The same applies to textBlock: it must already be declared as TextBlock for the captured use in the WireDipCost lambda and the return to work uncast. For OfType, manifest.Elements only needs to be enumerable, because Enumerable.OfType has a single overload taking the non-generic IEnumerable, so the call resolves the same way.

Overload resolution on the collections should not shift. IndexOf, Remove, Insert and Add on UIElementCollection each take a UIElement, so passing a FrameworkElement or a CursorHandle picks the same overload. The index bounds check before Insert stays as it is, with index >= 0 and index < Children.Count. The handle loop keeps its order: detach from the current parent Canvas, collapse, then add to EditOverlay. The Loaded handler must still unsubscribe itself on first call. Method group conversion creates a new delegate each time, but delegate equality compares target and method, so the -= still removes the earlier += subscription.

Nothing outside this file should need to change, because the public and internal surface stays the same. Only the expressions inside the method bodies get simpler. I will leave the global::Microsoft.UI.Xaml qualification on Visibility values and on the Canvas type in the as-cast. Those are type references, not redundant casts, and trimming them is a separate matter.

A test should pin down behaviour, not syntax. Loading a manifest should size CabinetCanvas, EditOverlay and GlowOverlay to CanvasWidth and CanvasHeight. Reloading should clear all three canvases and put every cursor handle back into EditOverlay, collapsed. Replacing a control should keep its position in CabinetCanvas.Children. The glass overlay should be added and removed cleanly. The startup error handler should fire once and detach. The win-plan caption text should update when a snapshot changes the dip switches.